Each time a match scene is built, the HUD builder creates its own new "DirectionalTextFollow" prefab for the EventTextManager. Every other prefab the HUD uses, such as the event text, is created once in the shared Prefabs registry. Building several scenes therefore leaves several identical follower prefabs. I want all match scenes to use one shared follower prefab, set up in the same place as the others. While in this code, I also want the unused teams argument on the HUD builder and the needless guard on the button relay stick assignment removed.

Right now `Hud` wires `directionalTextFollowPrefab` to the result of a local `Follower()` helper. That helper calls `EngineHost.CreatePrefab("DirectionalTextFollow")`, adds a `MoveInDirection` and fills it, so every build of a match scene creates a new prefab. `damageText` and the other event text fields get `Prefabs.eventText`, which is registered once. The follower should work the same way. I'll add a `textFollower` field to `Prefabs` next to `eventText` and create it in `Register` right after the event text, with the same name and the same filled `MoveInDirection`. Then `Hud` only reads `Prefabs.textFollower`, and `Follower()` goes away. I could keep the helper and cache its result in a static, but that puts a second prefab cache in this class when `Prefabs` already exists for exactly this. Since the field is now read at scene build time, `Register` has to have run by then. It probably already has, because `eventText` is read in the same place.

`Hud` takes `a_teams` but never uses it, so I'll remove the parameter and pass only `b` from the caller. In the button relay helper, the relay component has just been added, so the "set `virtualStick` only if `Get` returns null" check probably always passes. I'll assign the stick directly, but it's worth checking that nothing runs on `AddComponent` that could set that field first.

A test should build two match scenes and check that both EventTextManagers point to the same `DirectionalTextFollow` object, and that it carries a `MoveInDirection`. It should also check that relays get the stick they were given.